The world test currently expects the cursor light to be lit before the player reaches the cave and dark once inside, which is backwards. The light should be off in the open and come on once the player enters the cave. Entering the cave should also start the cave ambient sound playing, not just place it.

Right now the Cursor_light prefab is built with its Light already disabled, so the light's state tells us little about what the game scripts do with it. The world test asserts the light is enabled before the player moves and disabled after the player is placed at V(30, 1) and two frames run. That encodes the inverted behaviour. I plan to build the prefab with a plain enabled Light and let the game logic decide when it shows, probably CursorLight or the cave trigger. The tests should then see it off at the start and on inside the cave. The start-of-level assertion in CursorTests flips the same way.

The test already checks that Ambient_cave(Clone) appears at V(30, 1), but a spawned object whose sound never starts would still pass. I want an extra assertion that its audio is playing after the same two frames. The later steps, from V(40, 1) onward, are not part of this change.